The date field on the FSS SEDO "Dohod" inquiry form has a long label, "Дата, на которую нужна справка (ДД.ММ.ГГГГ)". It is wordy and probably does not fit well in the form layout. It should get a shorter label that keeps the DD.MM.YYYY hint, so users still see what date to enter and in what format.

The form builds its fields through the `field(caption, name, bool)` helper. The date field, `DateEdit`, is bound to "reportDate" and is the only one with `false` as the last argument. Its caption is a full sentence, while its neighbours are short: "Рег. номер страхователя", "ИНН", "Наименование". The long caption probably wraps or gets cut off next to them. I'll change it to "Справка на дату (ДД.ММ.ГГГГ)". That keeps the meaning, the date the certificate is for, and keeps the format hint. The hint matters because `CheckPattern` enforces exactly two digits, a dot, two digits, a dot, four digits.

I change only the caption string. The binding name "reportDate", the pattern, `Required = true`, and the default value of today's date in dd.MM.yyyy stay as they are, so generated XML and validation are unaffected. Other SEDO forms may reuse the same long wording, so that still needs a look. A quick check should open the form and confirm the new label shows in full and today's date is still prefilled.